Several settings files have a ConfigFileName value but no place on disk: the authorization expiration config, the module calibration record, the screen state, the system board, and the remote protocol settings for the 6270A, ConST820/822, Telveria780, 7250, 8270, Ruska6000, PPC3 and WIKA SCPI instruments. Reading or saving any of them through the config store cannot resolve a file path. Each needs a fixed relative path so it can be read on a fresh install, saved, and read back after a restart, like the other settings files.

The static ConfigFileName_RelativePath table maps each ConfigFileName to a path relative to the config roots. It currently ends with the extension interface entries (DO1–DO3 and Switch). ConfigManager.GetFilePath indexes this table directly, so a name with no entry probably throws rather than falling back to defaults. The new MfrConfigManager and UserConfigManager getters, and tests such as FreshInstallGivesDefaults that call GetAuthorizationExpirationConfig, need every name they touch to be in the table.

I will add the missing entries in the same style as the existing ones. Files that belong to system service go under Config_Directory_SystemService. The remote protocol files go under Config_Directory_Protocol, each named after its protocol. The authorization expiration file sits at the root with no folder. I could make GetFilePath tolerate missing keys, but an explicit table keeps every file's location in one place. A loud failure also shows a forgotten entry sooner than a silent default would. Because the store is keyed by the file name without folder or suffix, the new names must not clash with existing names in other folders. The protocol-prefixed names help with that. A duplicate enum key would throw when the static dictionary is built, so I will check that none of these values already has an entry.

The ConfigFileName enum must already contain these members, and that still needs a look. Tests should check three things: a fresh install with no folder returns class defaults, a saved setting reads back after a reload, and each added name resolves to a path under the expected folder.